The transaction wrapper calls native helpers with meaningless names (auv, auu, aut, auw), and the release routine juggles redundant temporaries. Anyone reading or maintaining the start, commit, rollback and teardown code cannot tell which native operation each call performs. These calls should be readable, with no change in behaviour.

Today Start, Commit and RollBack forward this.transaction to Module1.auv, auu and aut, then call GC.KeepAlive(this). ReleaseTransaction copies the field into one pointer, then copies that into a second, calls auw, and deletes 240 bytes with an explicit void* cast before nulling the field. The names hide what each native entry does. The extra temporaries add noise without guarding anything. I'll rename the helpers to startTransaction, commitTransaction, rollbackTransaction and destroyTransaction, and collapse the release code to a single local with the same null check, the same 240-byte delete and the same nulling. The void* cast on delete also goes, which needs no change to delete, since any pointer type converts implicitly to void*.

Renaming in Module1 breaks every caller. The static TransactionStart, TransactionCommit and TransactionRollBack logging helpers need the same renames, and I still need to search for any other uses. The same cleanup runs through the other wrappers. DataBlock, VertexHandle and ListHandle pointers become OdBmElement, OdBmGNode and OdBmDatabase, and aus becomes getHandle. Nothing should change at runtime. A test should check that start, commit and rollback reach the native calls in order, and that releasing twice is harmless because the pointer is nulled after delete.